The logon request serializer's default protocol version no longer lines up with how the MDRequestLogon bean exposes its version bytes. A logon sent without an explicit version should carry the bean's version bytes. The buffer size computed for it must agree, so logons serialize correctly.

Today the serializer fills in a missing logon.version with MDRequestLogon.CURRENT_VERSION before writing it. getBeanSerializeSize also uses that constant's Length as the first term of the size. It adds the name and domain lengths, 2, the four ints, and another 4*4 when requesterType is not 3. The version bytes on MDRequestLogon are now reached through versionPacketBytes, so both places have to point at that member together. If only one moved, the default and the size could drift apart.

The change is just a reference swap in those two spots. Nothing else in the write order or the size arithmetic changes. Other serializers or callers that still use CURRENT_VERSION probably need the same check. A test should serialize a logon with a null version and confirm two things: the bytes written start with versionPacketBytes, and the total written equals getBeanSerializeSize. It should cover requesterType 3 and one other value, so both size branches are exercised.